The slicing in the puzzle form misbehaves in two cases. If the game starts without its settings or default picture, pressing Slice or picking a field size from its menu still tries to cut a picture that isn't there. After the field shrinks, for example from 4×4 to 3×3, tiles from the larger grid stay visible and clickable. Slicing should do nothing while there is no picture. After a reslice, only the current grid's tiles should be visible. Both problems leave the board broken or confusing. They should be covered by tests.

Right now btnSlice_Click sets countImage to size * size and then works on pBox's picture. It never checks that pBox.Image exists. When the start-up can't load the default picture, the tests expect the message "Не удалось ПЕРЕназначить рисунок по умолчанию", and the form carries on with no image. Slicing at that point has nothing to cut and probably fails on the bitmap. I'll add an early return when pBox.Image is null. I prefer a guard at the top over disabling the button, because the size menu items also go through the slice path, so one check covers both.

The second problem is in the loop. It only touches listPB[0] to listPB[countImage - 1] and makes each one visible. Boxes past that index keep whatever state an earlier, larger grid gave them. After going from size 4 to 3, tiles 9 to 15 stay on screen. I'll add a second loop from countImage to listPB.Count that hides those boxes. Removing them is an option, but the list is probably reused across sizes, so hiding is the smaller change. While I'm in the loop, each reslice replaces the image of every tile in the current grid, so I'll dispose the old one before assigning the new one, using a null-conditional call because the first slice has no images yet.

For tests, I'll extend the start-without-ini test. It will collect both messages, keep checking the player title, then click btnSlice and the size4 menu item and assert that no tile is visible. The existing dialog lambda only handles message boxes, so I'll pull it into a helper that reads msgbox_text when that field exists and closes the box. Otherwise it types a file name into the dialog's active control and presses its accept button, which lets later tests answer file dialogs too.

The field-size test gets one more step: after checking size4, click size3 and assert exactly nine visible tiles. Between them, the two tests pin down both the empty-picture case and the shrinking case.